The online-pay code still decides whether it runs under the "puma" module by reading the module name from Forest's global config. The Forest services are moving away from that global config. The "puma" check must keep working without depending on it.

Today, in three places in Jalmevik.OnlinePay, the code chooses how to set up its connection by comparing Forest.g_config.ModuleFileName in lower case with "puma". If it matches and no connection was given, it builds or reuses a Forest.TeroConnection with Database set to "db" plus corpid. The new UnimassService base class builds its ini path from NoName.ApplicationPath and NoName.ModuleFileName, and so does the service's InitSystemConfig. That makes NoName.ModuleFileName the module-name source the services now rely on. If OnlinePay keeps reading g_config, it depends on a global that may not be filled, or may go away, once services run on the new base.

My fix is to swap the source in all three checks and leave the branching as it is. I would not add a new helper, because three plain reads do not need one. The value is still lower-cased before the compare. I still need to check that NoName.ModuleFileName gives the same value g_config did, since the ini name depends on it too. A test should run under a module named "Puma" and confirm the TeroConnection path is taken with database "db"+corpid. It should also confirm that any other module name takes the other branch.